When a user types a takoz gram (TGRAM) larger than the gram into the havuz grid, the warning appears. After that, moving focus back off the offending row's TGRAM cell can fail or throw, because the move happens while the grid is still mid-edit. The value check should reset TGRAM and THAS as before, and moving focus to the first column should work reliably.

When TGRAM exceeds GRAM, the handler shows a MessageBox. It then sets havuzgrid.CurrentCell to column 0 of Row, copies GRAM into TGRAM and recomputes THAS as TGRAM times MILYEM. The handler is probably running inside a DataGridView cell event such as CellEndEdit or CellValidating. Changing CurrentCell synchronously from inside that kind of event re-enters the grid's current-cell logic, which can throw InvalidOperationException ("operation is not valid because it results in a reentrant call") or simply be ignored.

My fix is to defer only the focus change with BeginInvoke, so it runs after the event finishes. I capture Row in a local first so the lambda doesn't read a field that may change before it runs. The value resets stay synchronous, so TGRAM and THAS are corrected right away. A test should enter an oversized TGRAM and confirm three things: no exception, the current cell ends on column 0 of that same row, and TGRAM equals GRAM with THAS recomputed.